The error handlers in CPowerRule's ExceptionsAsXML and RestoreFromXML still reach the message-box helper through the CYSUtil qualifier. That probably no longer resolves, so the class won't build. They should show the same error text and caption as before.

Today the ErrorHandler in ExceptionsAsXML builds strMsg from Err.Description and passes it to CYSUtil.YSUtil_MsgBox with MsgBoxResult.Ok and a caption naming the method. RestoreFromXML does the same inline, and both then exit through Cleanup. I'm changing only how the helper is reached: the call becomes a plain YSUtil_MsgBox. The message text, button and caption stay exactly as they are. I could restore a CYSUtil wrapper or add an alias import so the old qualified form keeps working. But every other partial file of CPowerRule is being switched to the unqualified call at the same time, so this file should match.

One edge case needs care. The unqualified name must resolve to the intended helper, probably through an imported module. I still need to check that no member of CPowerRule, or another imported namespace, exposes a YSUtil_MsgBox that would shadow it or make it ambiguous. I'll also search the whole project for any remaining CYSUtil references. A test should feed RestoreFromXML malformed XML. It should then confirm that the box shows "Error occurred. Reason: " plus the error description under the RestoreFromXML caption, and that the function still returns its default afterward.